In ListControl.GetChild, the local variable holding the returned Transform is named `tor`, which says nothing about what it holds and slows down anyone reading the method. Give it a name that makes plain it is a Transform. The method's behaviour must stay exactly as it is.

GetChild declares a local `tor` as null. When index is at or past the current childCount, it loads the prefab from Resources, instantiates it, takes its transform, parents it under this object and resets localScale to one. Otherwise it takes the existing child at index. In both cases it returns that local. The name `tor` is unclear and doesn't read as a Transform. I'm renaming it to `trans`, a short form that is common for Transform locals, rather than a longer name, because it keeps each line much as it is.

Since the variable is local to this method, nothing outside it needs to change. The in-order, no-gaps comment, the prefab loading, the SetParent call and the scale reset all stay as they are. No new test is needed beyond making sure the method still compiles and returns the same child for both the new-row and existing-row branches.